When a product line is added to a document, the form only checks that the product ID is positive. An ID that does not match any existing product gets past validation and is saved or fails later. Such a submission should instead be rejected with the same "Codul nu este completat" error on the product field.

In two actions of this controller, the validation adds a ModelState error for ProdusNouCantitate when the quantity is zero or negative. It adds one for ProdusNouNume only when ProdusNouID is zero or negative. Any positive ID passes, even if no product has that ID. This can happen when the client-side lookup is bypassed or the product was removed after it was chosen. After that the ModelState.IsValid branch probably tries to attach a missing product. I extend both conditions to also fail when entities.Produse has no element with that ID. I keep the existing message and key, so the view shows the error in the same place.

I use Any rather than loading the product, because the branch only needs the yes/no answer. A test should post a positive but non-existent ID and expect an invalid ModelState with the ProdusNouNume error in both actions. A valid existing ID should still pass.